The CF wrapper around the native netCDF library misbehaves when several threads use it at once. Two threads may each work on their own DataSet, or share one while flushing, adding variables, or reading and writing attributes and data. In those cases the process can corrupt files, return wrong results or crash inside native code, because the underlying library is not thread-safe. Callers should be able to use DataSet, its variables and metadata from multiple threads without coordinating among themselves. The public API should stay as it is.

Today every DataSet operation goes straight into libnetcdf through P/Invoke with nothing serializing the calls. Open calls nc_create or nc_open and then Load. Commit calls nc_sync, Dispose calls nc_close, and DimLength, DefineDim and variable definition call nc_inq_dimlen, nc_def_dim and nc_def_var. The metadata class calls nc_inq_attname and its Read/Write helpers, and the native interop layer pins arrays and calls Vara for hyperslab reads and writes. The netCDF C library keeps process-wide state across all open files, so two threads touching different ncids can still collide. That rules out a per-DataSet lock.

I'll add a single static lock object, Sync, in the interop class, with a comment saying the library is not thread-safe. I'll wrap each native call site in lock (Sync). Making Check or every extern entry point self-locking would hide the rule. Wrapping at call sites keeps it visible and lets a compound step hold the lock across several native calls. Open is one such step: I hold the lock over create/open, constructing the DataSet, and Load, so a half-loaded dataset never interleaves with other native work. Monitor is re-entrant, so Load taking the lock again on the same thread is fine. In Vara I lock only the native call; pinning and freeing the GCHandle stay outside the lock.

Edge cases. Dispose still sets disposed before closing, so a second Dispose returns early; only the nc_close is locked. Metadata's setter locks Write but updates the values dictionary and calls dataSet.Changed() outside the lock. The managed dictionaries (dimIds, dimNames, values) are updated outside the lock too, so concurrent structural edits to one DataSet are probably still not fully covered. That needs a look, as does any other native call site I haven't wrapped yet.

A test should open several files on parallel threads and have each write and read back variables and attributes, then check the values. A second test should hammer one dataset with concurrent Commit and data reads, and assert no errors and consistent data.